The item shooting code across the mod is full of redundant numeric casts, such as (float) on mouse coordinates and (double) on angles passed to Math.Cos/Math.Sin. This clutter makes the aiming math harder to read. The code should be cleaned up with no change in behavior.

This PreShoot finds the player center and the mouse position in world space, takes the angle between them with Math.Atan2, and builds a unit direction vector with Math.Cos and Math.Sin. Main.mouseX and Main.mouseY are ints, and the Vector2 constructor takes floats, so C# widens them implicitly. Math.Cos and Math.Sin take double, so the float angle widens implicitly as well. The explicit casts do nothing there. I'll drop them. I'll keep the outer (float) casts on the results, because double to float narrowing must be explicit.

I'm leaving the (double) casts inside this Atan2 call alone. There they sit on only one operand of each subtraction, which decides the precision of that subtraction, and I don't want even a tiny numeric difference. The same cleanup applies to the sibling weapon files that use this aiming pattern. The only check needed is that the mod still compiles and that projectiles fire toward the cursor as before.